Insulation drawn around elbows is not marked as insulation. The jackets that the standard elbow, return bend and mitered elbow helpers produce should carry the Insulation graphics type. Otherwise anything that filters or styles insulation by that type probably treats these jackets as ordinary body geometry.

The elbow helpers DrawElbow, ReturnBends and DrawMiteredElbow each have CreateInsulation(thickness), which returns the handles of a jacket grown by the thickness. My suspicion is that these helpers build the jacket through the same path as the body and never set its graphics type. If so, the handles keep the default type, and an elbow's insulation cannot be told apart from its pipe. I want the tagging done inside the helpers, so that every caller gets correctly typed handles. The other choice is to re-tag at each component that calls them, and that is easy to miss. I still need to check whether any caller already re-tags, since that would become redundant but harmless.

The test should build all three helpers with simple matching ports. It uses a 90° elbow, a 180° return bend, and a mitered elbow with several segments, so the multi-piece path is covered. It asserts that each jacket is non-empty and that every handle reports BMdGraphicsType.Insulation. The non-empty check keeps an empty jacket from passing the type check without being tested.